Equipping a weapon or power should leave exactly that item visible on the player, with every other weapon or power in the item database hidden. Today only the previously equipped item gets hidden. Items that start out active can stay shown alongside the new one, and clearing the power is handled as a separate path.

Right now SetWeapon hides the old currWeapon and shows the new one, and SetPower calls UnsetPower before activating the new power. So visibility rests entirely on which item was tracked before. Any weapon or power object that is active for another reason, such as being active in the scene at startup or never having been equipped through these methods, stays visible next to the one the player holds. SetPower also dereferences its argument without a null check. My fix is to stop relying on the previous item. On every set call I walk ItemDatabaseController.Instance.items and, for items of the matching ItemType, call SetActive(item == current).

A null argument then simply hides every item of that type, so UnsetPower can become SetPower(null), and the null case needs no special handling. This does mean a null weapon from GetWeaponFromId would hide every weapon, so GameController's load path should probably only call SetWeapon when a weapon is actually found, the same way it already does for powers. A test should cover three things: after equipping, exactly one item of that type is active; unsetting the power leaves no power active; and the other ItemType stays untouched.